The e-mail notice processing (ProcessaEmailAvisos) no longer builds against the current shared logging helper. Its error-logging calls in the catch blocks for product, certificate, certificate-reprocessing and CSC notices pass the error flag by a parameter name that the helper's signature probably no longer uses. The build should succeed again, and every one of those failures should still be written to the error log flagged as an error, with the same message and context object. Continuing with the next item after a failure, and other behaviour, should stay as it is now.

Every catch block in ProcessaEmailAvisos ends with a call to Funcoes.GravaLog_Erro. The call passes the thread name, a fully qualified method label, a message built from ex.Message, and the item being processed: lstCadastroProduto_Email, IdCertificado, lCertificado or CadastroTokens. The last argument is the named argument issueError: true, which marks the entry as an error rather than an informational line. The comment in the product loop says a failure only logs and processing moves on to the next product, so these calls are the only record that anything went wrong.

C# binds named arguments by parameter name at compile time. If GravaLog_Erro now names that flag bErro, as I expect from the shared helper we build against, every call using issueError fails to compile. The shared code this project references also seems to be shifting in other ways. A companion change turns the static MidNotaRules.GetNota call into an instance call, so I read this as adapting callers to an updated library. I still need to confirm the exact signature of GravaLog_Erro before I edit anything.

The smallest correct fix is to rename the named argument to bErro at each call and keep every other argument as it is. I could pass the flag positionally, but that hides what the bare true means. It also breaks if optional parameters sit before the flag in the signature. Keeping the argument named documents intent and stays valid as long as the parameter name holds. I considered adding an overload or shim in Funcoes that accepts issueError, but that duplicates API surface just to avoid touching a handful of call sites in this file.

There are five sites: the per-product catch, the outer product catch, the certificate-reprocessing catch (where the message is split across two lines), the per-certificate catch, and the CSC catch. I have to catch all five, because a single missed one still breaks the build. The context object varies by site, so I need to check that each still fits the helper's fourth parameter. Other files probably call GravaLog_Erro with issueError as well, and a search across the solution should turn up any that remain.

No runtime behaviour should change. A test, or at least a check, should force an exception in each notice loop. It should confirm that one error entry is written with the error flag set and the same message text, and that the loop continues with the next product, certificate or token. A clean build of the whole solution is the main evidence that every caller now uses the right parameter name.